The alignment enum on the horizontal-stretch quad component is named `AglineH`, which is a misspelling and doesn't say what it controls. It picks top, center or bottom placement, so it should be named `VerticalAlign` so people reading or using the component understand it.

Right now `stretchhorizontal_quad` declares `enum AglineH { Top, Center, Bottom }` and a public field `aglineH` that defaults to Center. After scaling, the component shifts the object's position by half of `yAdd`. `yAdd` comes from the original and current Y scale when the value is Top or Bottom. So the enum only picks vertical alignment, but "AglineH" reads like a typo for "align horizontal" and points people the wrong way. I'll rename the type to `VerticalAlign` and update the default value and both comparisons in the positioning code. The members keep their names and order.

I'm keeping the field name `aglineH` on purpose. Unity serializes public fields by name, so renaming the field would probably reset the alignment on components already set up in scenes and prefabs. Renaming the enum type should not affect those stored values. I still need to search the project for other places that use `stretchhorizontal_quad.AglineH`, because they would stop compiling. A quick check should confirm that existing instances keep their Top, Center or Bottom setting and that the position offset is the same as before.